When a table is first created from a row descriptor, the first column gets a bare SQL type: a string field's length and a decimal field's precision and scale from its attributes are ignored. A string declared with length 50 does not come back with length 50 after storing and retrieving the structure. Columns added later to an existing table do honour these attributes, so the same descriptor yields different column types depending on the path taken. Table creation should produce exactly the column type that adding the column would, on MSSQL, Oracle and MySQL alike.

Right now CreateTable takes the first field descriptor and asks Types.GetInstance(Enums.DBMSTypes.MSSQL).CLRType2DBTypeName for a type name straight from fieldDescriptor.FieldType. Nothing more is appended. AddColumn takes a fuller route. It unwraps Nullable<T> to the underlying type's name and maps that through CLRTypeName2DBTypeName. When the result is "nvarchar" it adds a length: the single attribute if there is exactly one, otherwise DEFAULT_CHARACTER_MAXIMUM_LENGTH. When the result is "numeric" it adds precision and scale: the two attributes if there are exactly two, otherwise DEFAULT_NUMERIC_PRECISION and DEFAULT_NUMERIC_SCALE.

So the table's first column is probably created as bare nvarchar or numeric, and the engine then applies its own default size instead of the one the descriptor declares. That is why a round trip through Store and Retrieve does not return the declared attributes for that column. I am also not sure CLRType2DBTypeName unwraps nullable types the way the name-based path does. It still needs a look, but I would rather not depend on it.

The fix I want is a single source of truth for a descriptor's column type. I will move the block from AddColumn into a private helper, ColumnType(IFieldDescriptor), and call it from both CreateTable and AddColumn. Another option would be to duplicate the attribute handling inside CreateTable, or to teach CLRType2DBTypeName about attributes. Duplicating invites the two copies to drift apart again, which is exactly the bug here. Changing the Types mapper would widen its contract for every caller just to fix one method. The helper returns only the type text. Nullability keeps being written separately as NULL or NOT NULL at each call site, as AddColumn already does after computing the type.

I have to keep the edge cases exactly as AddColumn has them today. An nvarchar with zero or more than one attribute falls back to the default length. A numeric with any count other than two falls back to the default precision and scale. Types other than nvarchar and numeric get no suffix. The MSSQL code calls fieldDesc.Attributes.Count() without a null check, so a null Attributes would throw. That is no different from what AddColumn already does, and CreateTable now shares that behaviour.

The Oracle and MySQL providers have the same split, with CreateTable using CLRType2DBTypeName and AddColumn doing its own NVARCHAR2/NUMBER or varchar/numeric handling. They need the same treatment: a private ColumnType in each, with their AddColumn logic moved in unchanged and CreateTable switched over. Once AddColumn calls the helper, the type-building lines and the trailing blank lines in AddColumn go away.

The shared round-trip test should pin this down. After storing Sample.Child(), retrieving "Child" should give the "Name" field Attributes equal to { 50 }, which proves the length survives table creation. The sample parent's key is probably meant to become a string, so its first column goes through the nvarchar path on creation. The row helpers would then take "1" instead of 1, and the expected ParentId descriptor becomes a string with length 10. That checks that a sized string key column created by CreateTable reads back with its declared length on every engine the test runs against.